The calibration settings control no longer builds against the core library. It still uses the old carrier, status, event, log-level and data-type names, which the neighbouring settings controls are also moving off. It also checks whether an export target is held by another process through a legacy kernel32 call. The control should build again with the current names and behave as before. It should enable only for a camera carrier, lock and unlock on connection events, and read and write calibration data. Point-cloud exports must still refuse to overwrite a file another program holds open.

Today CalibSettingControl enables itself when the carrier's type equals LXCarrierTypeCamera. It compares camera results against LX_CAM_OK, logs with LOG_LEVEL_ERROR and LOG_LEVEL_INFO, and reacts to LX_STATUS_CHANGED, LX_DATA_SET, LX_OPEN and LX_PARAM_CHANGED. It pulls profile and intensity frames with LX_DATA_PROFILE_TRACE_RESAMPLE_Z and LX_DATA_CALIB_PROFILE_TRACE_GRAY. The image and trigger controls are switching to LXCameraCarrier and the CAMERA_EVENT_* names, so this control has to follow or it will not compile. I will map each old member to its current one. That means SUCCESS, Error and Information, Profile and Intensity, and LXCameraCarrier for the enable check.

The event handler needs the most care, because it is not a one-to-one rename. LX_STATUS_CHANGED is the one that disabled things, so it becomes CAMERA_EVENT_CONNECTIONLOST. LX_DATA_SET re-enabled the control, and on the UI-thread path also the temperature compensation panel; that becomes CAMERA_EVENT_RECONNECTED. The open-or-param-changed branch becomes RECONNECTED or CAMERA_EVENT_PARAMETER_CHANGED. RECONNECTED then matches two branches. Both only set things to enabled, so the overlap is redundant but harmless. It also mirrors how ImageSettingControl handles it, and the invoked and direct paths stay symmetric.

The file-lock probe is the other piece. Both export paths call _lopen with OF_READWRITE | OF_SHARE_DENY_NONE, compare the result with HFILE_ERROR, and close the handle with CloseHandle. This keeps two P/Invoke declarations and three constants alive for a yes/no question. I could just retarget the enum names and leave the interop alone, but _lopen is a 16-bit-era compatibility entry point. The managed equivalent asks the same thing. I will open a FileStream with FileMode.Open and FileAccess.ReadWrite, share ReadWrite and Delete so the probe itself denies nobody, and dispose it at once. An IOException means someone else holds the file. I will wrap this in a small private static helper so both export sites read the same way. Their message box and log text stay unchanged, and with no raw handle there is nothing to forget to close.

Edge cases. The helper catches only IOException. A read-only file or a denied ACL raises UnauthorizedAccessException, which now escapes the helper. The old call probably reported such a file as occupied. In the first export it will land in the surrounding catch (Exception) and be logged. In the second export it is probably caught the same way, but I need to confirm the check sits inside that try. If the file vanishes between File.Exists and the open, FileNotFoundException is an IOException and gets reported as occupied. That is a harmless false positive. Dispose releases the handle at once, so the later StreamWriter should not collide with the probe.

Beyond this file, the DllImport-related usings may become unused and need a look. Every other consumer of the old enum names across the plugins has to move in step, and the IPropertyRemoved reference can drop its namespace prefix since Zennenex.LX.Core is already imported.

A test should pin down the helper. It should return false for an ordinary existing file, and true while another FileStream holds the file with FileShare.None. It must not change the file's contents or timestamp. At the control level, a camera carrier should enable it and any other or a null carrier should leave it disabled. CONNECTIONLOST should disable the temperature compensation panel, and RECONNECTED should re-enable both that panel and the control.